The friend tests repeat the same UI steps in several places. Two tests each spell out the five steps that open the friend panel, switch to the find tab, type "Bob", press find and wait for Bob's row. Two others each spell out the four steps that enter player01's home, have Bob send a friend request, wait for it to arrive and click his row on the requests tab. When the UI paths change, every copy has to be updated by hand, and they can drift apart. Each sequence should be written once and shared, with no change to what any test checks.

Today the search flow appears twice, inlined in full. One copy is in the test that checks Bob's name label in the search results, after `w.EnterHome`. The other is in the test that tries to add an existing friend, after `EnterWithFriends`. In both, the flow is five lines: click `right_btn2`, click `friend/Tabs/Radio2`, type "Bob" into `friend/Serch/Input`, press `FindFriendBtn`, then `w.Until` the `friend/Find/Grid/FriendList` row for `bob.UserId` exists. The request flow is also written out twice, once in the agree test and once in the ignore test: `EnterHome` as player01, `bob.Send` of `FRIEND_APPLYFRIEND` at player01's id, wait on `GetApplyDataById`, then `ClickRow(w, 1, bob.UserId)`.

Nothing is broken. The problem is duplication in strings like the misspelled `Serch` path, which have to match the scene exactly. I'll write each flow once as a private static helper next to `ClickRow`, which already follows this pattern for opening a tab and clicking a row. I'm calling them `SearchBob` and `ClickRequestFrom`.

Where each helper starts matters, because the two callers of the search flow reach it from different places. One has just done a plain `EnterHome`; the other has gone through `EnterWithFriends`. So the search helper must not enter the world itself; it starts from the home screen with the panel still closed. The request helper is different. Both of its callers begin with the same `EnterHome("player01", "secret1", "Hero")`, and the send needs player01's id through `Id(w, "player01")`, so the entry belongs inside the helper. That makes the two helpers asymmetric, and each doc comment needs to say what state it expects and what it leaves behind. The MapBattle tests go through the same kind of cleanup. There, `BeginMop` now takes the account setup and enters the world itself, for the same reason.

I considered parameterising the search helper by name instead of hard-coding "Bob". But every test searches for Bob, and the row id comes from the `WirePlayer` anyway. Taking `bob` as the argument keeps the call sites short without making them less clear. If a test ever needs another name, the helper can be widened then.

Edge cases are about timing. Each helper has to run its `Until` wait before it returns, so callers can go straight to assertions or further clicks. The search helper ends on the result row existing, so the label assertion and the `SetClick` on that row work as before. The request helper waits for `GetApplyDataById` to be non-null before `ClickRow`, so the requests tab is filled when the row is clicked. The wait messages ("search result row", "request pushed") stay the same, so timeout output reads as it did. Nothing else in the test class needs to change. `EnterWithFriends`, `ClickRow`, `Id` and `Friends` are reused as they are.

For checking, the four affected tests should behave exactly as before. The search test still asserts the label "Bob". The add-existing test still waits for tip 90007004. The agree test still ends with Bob among the friends. The ignore test still ends with the request cleared. If any of them now fails or times out, it most likely means a step was reordered, or the state at the start of a helper doesn't match what the inline code had.